Tidy up two small readability problems in the character select screen. The skills total label calls `.ToString()` on a value that is already a string. The helper that maps a skill value to its required player level stores its result in a variable named `valida` ("valid"), which misleads readers into thinking it returns a validity flag. Behaviour and on-screen output must stay exactly the same.

When a character is shown, the skills label adds up speed, kick, jump, power, punch and health. It formats the sum with `string.Format("{0:00}", ...)`, calls `.ToString()` on the result, and appends "/60". `string.Format` already returns a string, so that call does nothing and only adds noise. Removing it leaves the text identical, including the two-digit zero padding.

`getLevelRequerido` switches on the skill value. Values 1 through 3 map to 1, and 4 through 9 map to 20, 40, 70, 100, 150 and 200. Anything else falls through to 0. The result sits in a local called `valida`, which reads like a boolean check, while the method returns a required level. I am renaming it to `nivel` to match the method name. I considered rewriting the switch as a lookup table, but that would touch the logic, and this cleanup should stay purely cosmetic. The local is private to the method, so nothing else needs to change. A test could pin the level for each value 1–9 and for an out-of-range value (0). It should also check that a skills sum such as 7 is still rendered as "07/60".